When something other than cells is selected, such as a picture, shape or chart, and the user runs the Fibonacci sequence command, the add-in fails with an exception. It should show the existing "select cells first" message and do nothing else. The other sequence commands have the same problem.

In CreateFibonacciSequence, the value of Sheet.Application.Selection goes straight into a Range variable. Selection comes back as a loosely typed COM object, so when the selection is not a cell range, that conversion throws before the code reaches its `selectedRange == null` check. The guard and its MessageBox exist, but a non-range selection never reaches them. Converting with `as Microsoft.Office.Interop.Excel.Range` gives null for anything that is not a Range. That sends shapes and charts into the message and early return that are already there. I prefer this to wrapping the call in a try/catch, because the code already handles null and a catch could hide unrelated failures.

The same pattern is used in the harmonic sequence code, in two places in another file that use an explicit `(Range)` cast, and in two methods of another file. All of them get the same fix so every command behaves alike. A test should select a shape and run the command, then check that the message appears and no cells change. A normal cell selection should still produce the sequence as before.